The relative-tolerance equality checks for points and scalars do not work as a relative comparison. The allowed tolerance is derived from the difference being tested, and the scalar check ignores the epsilon the caller passes in. Large-magnitude values that differ only by rounding should compare equal, scaled by their size.

Right now the point overload sets tolerance to `length * epsilon`, where `length` is the separation of p1 and p2. It then asks whether that same separation fits within the tolerance. That is circular. For epsilon below 1 the test fails for any nonzero separation, so the check is no looser than exact equality. The scalar overload has the same flaw with `diff * _DistanceRelativeError`, and it also uses that field instead of the caller's `epsilon`. A relative tolerance should scale with the size of the values. So I base it on `Math.Max(p1.Length, p2.Length)` for points and on `Math.Max(Math.Abs(p1), Math.Abs(p2))` for scalars, times `epsilon`. Taking the larger magnitude keeps the result symmetric in its arguments.

Values near zero still go through the earlier branch that falls back to the plain absolute tolerance, so a zero magnitude cannot collapse the tolerance to nothing. I should check whether `length` and `_DistanceRelativeError` are still used after this, and review callers that may have relied on the near-exact behaviour. Tests should cover three things. Two large points differing by less than magnitude times epsilon should compare equal. Points separated by clearly more than that should compare unequal. The scalar overload should honour the `epsilon` argument it is given.